Exporting exam sessions to a calendar can fail if the calendar's account disappears while the user is picking it, for example when the account is removed. Today the CreateEvent or UpdateEvent call then throws with no handling. The user gets no explanation and the export view can stay busy. The export should fail cleanly: show an "Export failed" alert with the reason, clear the busy state, and not crash.

Right now the create-or-update step runs before the try block. `CreateEvent` is called when there is no existing `calendarEvent`, and `UpdateEvent` otherwise. Any exception from those calls, such as one saying no calendar exists for the chosen ID, therefore escapes the handler entirely. `viewModel.IsBusy` is never reset and no alert appears. The catch only guards the `DataStore.Update` of the session. Even there it rethrows with `throw ex` after showing the alert, which tears down the async handler and loses the original stack.

I'll move the create/update branch inside the existing try, so calendar-service failures go through the same path: clear `IsBusy`, show "Export failed" with `ex.Message`. I'll replace the rethrow with `return`. The user has already been told, and continuing would run the rest of the loop against a session we failed to export. Wrapping the calls in their own separate try would duplicate the handling for no benefit. A test should reset the store, then pick a calendar before export. It should assert that the last alert is "Export failed" with the message "No calendar found for ID …" and that `IsBusy` is false afterwards.